The date-range filter controls expose their two inner editors under different names in different places: From/To, FromDate/ToDate, FromEdit/ToEdit, FromSelector/ToSelector, DateFrom/DateTo. Every billing search screen that binds a date range has to know which spelling a given control uses. The range control's start and end editors should have one consistent name everywhere, so range bindings read the same on every screen and stop breaking when controls are swapped.

In this order search setup, three BindRange calls bind OrderDate, CollectionDate and ReceivedDate. They go to cityEditor, amountEditor and dateEditor, and each reaches for the control's From and To members. Other screens in App.Billing do the same job with other member names for the same kind of range control. The range control is settling on one pair, StartEditor and EndEditor, so the From/To references here will probably stop compiling. The fix is just to point the three bindings at StartEditor and EndEditor and leave everything else alone. That includes the selector delegates from DelegateCache, the null fallback to DateTimeSqlRange.MinValue, the empty strings, SetShowStatus(false) and OnQueryBuilt. I am not adding compatibility aliases that keep From/To alive, because aliases would keep the naming split this work is meant to end.

The odd control names (cityEditor and amountEditor holding dates) are unclear, but renaming them is out of scope. I still need to check that every range control used with BindRange actually exposes StartEditor and EndEditor with the same DateTimeSelector type, so the generic inference is unchanged. I also need to search for any leftover From/To uses across the other search screens. A test should confirm that setting a start and end on each of the three range controls still limits results to those dates. It should also confirm that an empty selector still falls back to the minimum bound.